When a level starts, the game state copies the level's release rate, release count, save requirement, time limit and the eight skill counts through explicit byte conversions. These conversions are noise at best. At worst they quietly truncate a value instead of letting the compiler flag a type mismatch. The level setup should take these values straight from the level, so that any future type drift shows up as an error rather than as wrong numbers.

In the setup method, each of these level settings passes through a (byte) cast before it is stored. That covers MinReleaseRate, the local maxReleasedCount, MinSavedCount, TimeMinutesRemaining and the eight skill counts from ClimbSkillCount to DigSkillCount. If the project still builds with no change to the level type or to these fields, the level's properties are already assignable to the state's fields. Either both sides are byte, which makes the casts pure clutter, or the fields are wide enough to hold whatever the level gives. I need to confirm which. Either way, an explicit narrowing cast is the wrong tool here. If someone later widens a level property, the cast silently wraps values above 255 instead of causing a compile error at this point.

So I drop every cast and assign directly. I don't want a checked conversion or clamping here. Those would hide the same drift behind runtime behaviour, and range checks belong where levels are loaded. With maxReleasedCount declared as var, its type now follows level.ReleaseCount, so I need to look at how it is used further down to make sure comparisons and arithmetic still behave the same. Nothing else in this method changes, including StepsPerSecond and the timer initialisation. A test should load a level with known release, save, time and skill values and check that the game state holds exactly those numbers after setup.